The delivery notification code in GameDataStoreDelivery is hard to read. Its local names do not say what they hold. Two random indices sit side by side with no hint of which one picks the weapon message and which picks the upgrade message. Variables with an "ID" suffix actually hold translated text, not string IDs. The upgrade item cast is held in a variable with an unclear name. The remaining-time getter also goes through a pointless temporary. I want this tidied so the intent is obvious, with no change to which notifications fire or what they say.

The notification block only runs when m_iDeliveryTimeMins is greater than 5. It rolls two random numbers. iRandomMsg comes from Random.Range(1, 4), which gives 1 to 3. iRandomMsg2 comes from Random.Range(1, 7), which gives 1 to 6. The first picks among the STR_NOTIFICATION_WEAPONDELIVERED variants and the second among the STR_NOTIFICATION_UPGRADEDELIVERED variants. The names don't say which is which, so a reader has to follow them down into the format strings to find out.

The worse problem is strMessageTitleID and strMessageBodyID. They are assigned the results of Text.Get and string.Format(Text.Get(...)). That makes them localized, finished text, not IDs. Meanwhile strMessageID really is an ID and gets passed to Text.Get. Mixing real and false "ID" names in a few lines invites someone to wrap the title or body in Text.Get again. zitem is the result of casting m_Item as GameDataStoreUpgradeItem, and the name says nothing about that.

My plan is a pure rename in this block. The randoms become iRandomWeaponMsg and iRandomUpgradeMsg. The title and body become strMessageTitle and strMessageBody. zitem becomes upgradeItem. strMessageID and strMessage keep their names because they are already accurate. I'm not merging the two random rolls into one with a per-branch range, even though only one is ever used per call. Doing so would change how many RNG draws happen, and this change should not alter behaviour. The ranges, the string keys, the formatting arguments, and the order of the CreateNotification arguments all stay exactly as they are.

There is an edge case I should not touch. If m_Item is not a weapon and the cast to upgradeItem yields null, all the strings stay null and CreateNotification is still called with nulls. That path is unchanged by the renames. In the time getter, I'll return m_DeliveryTime - PTServerTime.GetDeviceDateTime() directly instead of through the temporary ts. SanityCheckDeliveryTime() still runs first and the early TimeSpan.Zero return stays, so the result is identical. The same naming cleanup is being applied across other UI and gameplay scripts in this pass, but each is local and independent.

No other code should need changes, since every renamed identifier is local to its method. I'll still search the project to confirm that nothing refers to these names in text, such as comments or reflection. For verification, a test or manual check should pin down three things. A weapon delivery longer than 5 minutes should produce a notification with the weapon title and body text and one of the three weapon messages, formatted with the item name. An upgrade delivery should produce the upgrade strings with one of the six variants. The remaining-time value should match m_DeliveryTime minus the device time after the sanity check.